When the lookup of the updating user's config entries comes back as an empty list rather than null, the update path treats the user as if a config entry existed. It then skips the user-data fallback that should run. An empty result should take the same path as no result, here and in the other update services that use this same check.

Right now the code calls DTO.Config with a query built around a.UpdatedBy, and it enters the fallback branch only when User_Config is null. That fallback builds x1 from the session's user entry ID and session ID plus X.CreatedBy, then queries DTO.UserData. DTO.Config can probably return an empty list when nothing matches. In that case the null test fails and the fallback never runs, even though no config row came back. The fix is to treat an empty list like null, with User_Config == null || User_Config.Count == 0.

I keep the null check instead of switching to a count-only test, because a null return may still happen. The same mistake repeats across many sibling services. Some use the negated form, "!= null" before returning the old record, and need "&& Count > 0", so every one needs a look. Tests should cover three cases: null, an empty list and a non-empty list. Null and empty must both reach the user-data branch, and a non-empty list must not.